The test methods in StartTests carry job-code prefixes such as S1_, S4_, C2_ and C2_C6_, and the class summary cites "S1–S11, C1–C6". Those codes refer to a job list that readers of the tests cannot rely on. They make names noisy, they go stale when the list is renumbered, and one name even bundles two codes. I want every test named only for the behaviour it checks, and the class summary to describe its scope in plain words. Test behaviour must not change. The names should read cleanly in test runner output and stay stable over time.

Every [Fact] in StartTests currently opens with a code: S1 through S11 for the start and configuration checks, and C1 through C6 for the console-command checks. Some codes repeat, such as the two S2_ tests, the two S4_ tests, the two S8_ tests and the two C2_ tests. One test is named C2_C6_TestCommandsAreAbsentWhileTheSettingIsOff because it covers several commands. The XML summary on the class lists the same ranges. After each code comes a descriptive phrase, for example LegacySettingsAreCopiedOnFirstStart or ArmorDiagTogglesShadowsAndTintOnWornArmor, and that phrase already says what the test checks. The code adds nothing a reader can use without some outside list.

The codes are a problem because they tie the test names to a numbering that lives elsewhere. If the plan is renumbered or a job is split, the names turn wrong without any failure to flag it. A test runner that sorts by name sorts by these prefixes, so its output groups by job code rather than by meaning. The double prefix on the command-absence test shows the scheme already strains when one test spans several jobs.

The simplest fix is to remove the prefix and keep the rest of each name exactly as it is. I considered replacing the codes with a different grouping, such as nested classes or xUnit traits for start and commands. That is more churn than the need calls for, and the class summary can carry the scope instead. So I'll rewrite the summary as "Start, configuration, log and console commands." and leave the method bodies untouched.

One name needs a closer look: S8_Log_StopsRecordingNewWarningsAfter2000Keys. Removing S8_ leaves Log_StopsRecordingNewWarningsAfter2000Keys, which keeps an underscore after Log. That still reads sensibly as a subject prefix, so I'll leave it. I also need to confirm that no two tests collapse to the same name once their prefixes are gone. The duplicated codes had distinct suffixes (FirstLegacyIdInOrderWins vs LegacySettingsAreCopiedOnFirstStart, and FxTestBuildsTheFilteredRowForEightSeconds vs TestCommandsAreAbsentWhileTheSettingIsOff), so they stay unique. The helpers Get and File_ are not tests and keep their names.

Other files probably use the same convention, since the summary style looks shared across test classes. Those get the same treatment so the suite stays consistent. I should also search for anything that refers to these method names by string: test filters in build scripts, CI configuration, docs that list tests by name, or any code that looks them up by reflection. Any such reference would silently stop matching after a rename.

No new test is needed, because the change is purely naming. The check is that the suite compiles and the same set of tests is discovered and passes, with the same count as before. Pass or fail for each test must not change, because only identifiers and a comment change. If a test filter somewhere selects tests by S or C prefix, it should either be updated or shown to be unused.